Writing a tare table to LSWL devices is unreliable. The "last point" marker is chosen by the wrong firmware check. Marking the last point also changes the caller's own point array, so the marker is still set on later writes and reads. Replies are judged against the wrong success code, and a count read is told apart by reply length. Uploads and reads should behave correctly and repeatably.

Right now `TareTableDevice` builds its payload by writing each point's `number`. For LSWL, the point at the end of the whole array is written with `tarePoint.number |= MASK_LAST_IDX_TARE_TABLE`. Because `TarePoint` is taken from `arrayPoint`, that compound assignment probably writes back into the caller's data, as the existing comment says, so the 0x80 bit sticks. A second upload, or the UI showing the table, then sees a corrupted point number. I want a plain OR cast to byte, so only the outgoing byte carries the flag. The `IsLswl` flag itself is fed by the connect handler, which compares `PrefixFW` against `FwAlfaAml`. It should compare against `TypePrefixFw.LSWL`, or the marker goes to the wrong family, and the doc comment there needs to follow.

On the reply side, success is checked against `ELoaderCmd.Accepted`. I believe the device's OK reply corresponds to `lcOk`, so I compare against that. That membership still needs a check in the enum. Inside the 248 read branch, deciding "count of points" by `len <= 10` is fragile, because a short point read could match it. The sender already knows which operation it issued, so I branch on `_typeOperation == ReadCountPoints` instead. Tests should pin three things: the input array is unchanged after building a write, the last byte gets 0x80 only for LSWL and only at `arrayPoint.Length - 1`, and a short point-read reply is not parsed as a count.